If the report designer closes while an insert tool is still picked, the global edit tool stays set. A later click on the print window's DataWindow can then run an insert branch even though the designer menu is gone. Such a click should only select, and it should clear the leftover tool.

In the clicked handler of w_print_sale's dw_print, the code sets lm_menu to item 1 of item 2 of the designer menu, but only when m_design is valid. The comment there assumes the menu exists whenever an insert branch runs, because only that menu's tools set gl_edittype to something other than 0. That assumption breaks when the designer closes with a tool still picked. gl_edittype keeps its value, m_design is no longer valid, lm_menu is never assigned, and the insert branch can still run. I'd rather not guard each insert branch separately. The simplest fix is an else on the IsValid check that resets gl_edittype to 0, so the tool goes away together with its menu. The branch dispatch then falls through to plain selection, and the comment's claim holds again. I'll update that comment to say so.

The test goes at the end of the existing restore test, after the designer has closed. It sets app.gl_edittype to 4 and fires dw_print.clicked at (100, 60) on row 0 with the datawindow object. It then asserts that gl_edittype is 0, which pins down that the leftover tool is cleared.